The web admin has no way to schedule commands to run later or on a repeat. Admins want timed tasks that fire when due, run up to a set number of times, and survive a manager restart. A task must not be lost or run twice just because the manager restarted. Removing a finished task should not crash the loop when Redis hiccups.

The Redis wrapper offers per-field hash writes today, plus SetHashAsync for whole bags, where fields not in the bag are kept. It has no way to read every field of one hash, to write only if the field is missing, or to delete a single field. Timed admin tasks need all three. WebAdminSystem will keep each task type in its own global hash, keyed by the type name after a prefix. On Awake it loads every field back and deserializes it, and when a run ends its limit it drops that field. So I'm adding GetHashAllAsync, which returns a dictionary of name to text and is empty when the hash is absent. I'm also adding RemoveHashAsync and a conditional set built on When.NotExists that reports whether it wrote. The conditional set is probably useful for claiming an id without overwriting one that already exists.

Removal usually happens from a fire-and-forget coroutine in the update loop. A thrown RedisException there would only surface as an unobserved error. So SafeRemoveHashAsync catches RedisException and logs the hash and key instead of throwing. Other exception types still propagate. The test should pin down that tasks land in Redis, reload from it, run when due, and are gone after their limit.